The segment `OnLine` override in Renledex.Core.Geometry is hard to read. It uses meaningless local names like `num` and `num2`, and it routes every exit through a temporary `result` variable. I want it rewritten for readability with exactly the same behaviour, so the span check is easy to follow and review.

Today `OnLine` stores the distance from `pts[0]` in `num` and `Length()` in `num2`. It only defers to `base.OnLine(point)` when the point lies within `Length()` of both `pts[0]` and `pts[1]`. The existing comment says this confines the infinite-line test to the span. Every path assigns `result` and then returns it, which adds noise and hides the simple shape: two distance guards, then the base test, otherwise false. I'll rename the locals to `distanceFromStart` and `length` and return directly from each branch.

This is a pure refactor, so the comparisons stay `<=`. The second check still calls `this.Length()` again rather than reusing `length`. That call probably costs little, and I'm leaving it as is to keep the edit minimal. A test should pin the current results: endpoints and interior points are accepted, collinear points beyond either end are rejected, and off-line points are rejected through the base check.